Long firmware or device jobs fail with a timeout even while their progress bar keeps advancing, because the wait is capped however far the job has got. A job should count as failed only when its progress stops moving for a while. Separately, the low-shelf filter's maximum search never lands on its corner bin, unlike the high-shelf filter.

ProgressStatusChecker's callback reports failure once invokeCount equals maxCount, and its summary describes only closing when done_event is set. Nothing in it looks at how far the job has got, so the limit probably works as a fixed number of ticks rather than as a stall detector. I want to keep lastProgress, compare it against progress_wnd.progress on every tick, reset invokeCount to 0 when the value changes and increment it when it does not. That turns maxCount into "ticks without movement". I prefer this to raising maxCount, which would only delay a real hang. lastProgress starts at 0, so a job stuck at 0 from the start still times out. A test should show that a stalled job fails after maxCount ticks and that a slowly advancing job never fails. I still need to check whether invokeCount is incremented anywhere else, because that would double count.

In the low-shelf branch, index1 is 8 and kpeak is 0. The test index1 <= kpeak can therefore never pass, and the peak branch is dead code. Setting kpeak to 8, the shelf's corner bin as kmin is for the high shelf, lets the branch run whenever index2 (i - 1) is at least 8.